Several config paths in the Melnonex SDK wrapper behave wrongly when something goes wrong. An unrecognised config command still goes on to be sent to the device. If native parsing or packing of the settings JSON fails, the failure is logged but the device still receives a bad buffer. The result validator throws if "params" or "params.table" is missing entirely instead of reporting an invalid result. Schedule periods are merged when only their hours match, so 08:00–17:00 and 08:30–17:45 collapse together. Each of these should fail cleanly or merge only truly identical periods.

Right now the switch that maps a config command to a struct type falls into `default: break`, which leaves `structType` at whatever it started as, and then still calls `SetConvertedConfigData`. An unknown command should never reach the device, so the default branch should return false. That is the caller's existing failure signal. In `SetConvertedConfigData`, the comment says parse and pack failures are logged but do not stop the send, and the code does exactly that. If `CLIENT_ParseData` or `CLIENT_PacketData` fails, we push a half-filled or empty buffer to the device. I'll return false right after each error log and update the comment to say failures stop the send.

The early returns sit inside a block where `cfgBuf` is allocated and freed later, after the packing step. Returning before the `cfgBuf != IntPtr.Zero` cleanup could leak the native buffer unless that cleanup lives in a finally block. I need to check the surrounding try/finally and the freeing of `settingsJsonIntPtr` and `dataOutBuffer`. If they aren't in a finally, I'll have to free them before returning, or move the frees into one.

`IsValidResultAndTable` indexes `result["params"].Type` directly. With Newtonsoft, a missing key gives back a C# null rather than a JToken of type Null, so `.Type` throws NullReferenceException. Adding explicit null checks before each `.Type` test keeps short-circuit evaluation and turns the missing-key case into a plain false. I'd rather do that than wrap the check in a try/catch.

In the schedule conversion, periods are looked up with `StartTime.Hour` and `EndTime.Hour`, which the comment openly admits ignores minutes. Any two periods in the same hours get their PeriodType bits summed, and the second period's real minutes are lost. Comparing `TimeOfDay` on both ends fixes this, because only exactly equal windows merge. Seconds also count now, which fits the output format with its seconds field. Tests should check the following. Two 08:00–17:00 periods of types 1 and 4 still give "5 08:00:00-17:00:00". 08:00–17:00 and 08:30–17:00 stay separate. An unknown command returns false without calling the SDK. A JSON with no "params" or no "table" key makes the validator return false instead of throwing. Simulated parse or pack failures return false and never reach the send call.